With many soldiers and a high attack level, the 统军 skill shows and applies a wrong value, sometimes negative or far too small, instead of soldiers² × attack level². It should give the exact product so late-game bonuses grow as intended.

When the skill triggers, it computes num as Soldiers.Count squared times who.AddATK_LV squared and passes it to C_Client.change_Both. It then shows the same value in the skill text. The cast to long wraps the whole product, so the multiplication itself runs in int. Count is an int, and AddATK_LV is probably int as well. Attack level squared alone gets large quickly, so the product overflows and wraps before it ever widens. Casting the result afterward cannot undo that.

The fix is to widen before multiplying. I cast the first operand, Count, to long, so every later multiplication is done in long and the formula stays the same. Changing the type of AddATK_LV would spread into save and load code and other skills, so I leave it alone. The test should hire enough soldiers, raise a 皇家骑士 to level 20 so 统军 is active, set AddATK_LV to 6000, and attack. It should then check that the screen shows the exact n·n·6000·6000 inside the colored tag. That value is well beyond int range, so the check fails if the multiplication still wraps.